The test that seeds the Settings table for the SettingsCache checks does it by splicing quoted values into the INSERT text. The other test fixtures are moving to supplying values as separate parameters. This test should do the same. That keeps quoting out of the test data and keeps all fixtures consistent, while the seeded rows and assertions stay unchanged.

Right now the SettingsCacheTests setup loops over pre-quoted fragments like "'VAT','Val1','19'". It concatenates each one into an INSERT INTO Settings ([Section],[Key],[Val]) statement and passes it to OleDbDataAccess.ExecuteNonQuery. This works for these particular strings, but the test data now has to carry SQL quoting. Any value containing an apostrophe would break the statement. In the related fixtures, ReportData and GenericManagerTests gain a Row helper and MigrationTests' Sql gains params values, all handing values to the data access layer with ? placeholders.

I'll turn each row into a three-element string array and issue one statement with three ? placeholders, passing the array as the values. Passing a string[] where params object[] is expected should bind as the argument array itself, through array covariance, rather than as a single element. That only holds if ExecuteNonQuery's signature is params object[], which still needs a look. A single-parameter overload would behave differently. The seven rows, their Section/Key/Val contents and the SettingsCache.GetValue assertions stay as they are, so the test should still read back "Netto" and the VAT values.